When someone mistypes in an IP address field, for example changing 127.0.8.3 to 127.0.8.x, and leaves the field, the field now shows 0.0.0.0. The good address they had is lost, and a range can quietly become reversed. After a typing slip, the field should go back to the address it held when the user entered it. It should fall back to the parsed reading only when there was no valid address before.

Today OnValidating in IPAddressControl runs when the forms have not cancelled. If the text does not parse as an address of an accepted family, it assigns TextAsIPAddress to itself. For junk like "127.0.8.x" that reading is probably 0.0.0.0, so the field drops whatever valid address was there before the edit. The control has no memory of the earlier value, so it cannot do better. I'll capture Text in OnEnter and use it at validation time. If the captured text is itself a valid address, it is restored. Otherwise the old fallback (TextAsIPAddress.ToString()) still applies, so a field that was empty or bad on entry still normalises. I'll pull the check into a small helper that tolerates null, since a field validated without ever being entered has no captured text. The helper trims before parsing, which matches the check to text with stray spaces. The class comment needs updating too.

The test harness has no way to fire OnEnter, so it needs an Enter helper that invokes it by reflection, alongside the existing Validate helper. The existing range test asserted the 0.0.0.0 behaviour. It should now set a valid range, enter the stop field, type the slip, validate, and check that the field reads 127.0.8.3 again, so that the later Apply goes through.